The mysterious-box watering threshold (10) and the number of water-drop slots (4) are hardcoded as bare literals across the main panel and other UI code. Changing either value means hunting down every copy, and a missed one makes the screens disagree. I want one shared definition for each value, so they stay consistent.

In MainGamePanel the box button opens MysteriousBoxPanel only when PlayerData.WateringCount is at least 10, and the watering listeners loop i from 0 to 3 over m_WaterBttonList. The same 10 also appears in the red-dot condition and the "还差…次可以领取" countdown text, and the 4 appears in the drop-placement loops of PlantTree and StealAIPanel. Nothing ties these copies together. I'll hang two named constants off PlayerData, since that's where WateringCount lives, and use them everywhere. I won't make them configurable, because the values are really fixed.

One edge case is the placement offsets (i + 4, i + 8, …) in the tree code. They are strides into waterListPosition and probably equal the slot count, but I'll leave those literals alone for now and note them. The threshold comparison has to stay >= in the panel and red dot, and < in the countdown. A test should check that the box opens at exactly the threshold and not one watering below it, and that all slot buttons get listeners.